The component properties dialog does not line up with the controls it uses. The fill preview and the connection-label highlighting refer to members that the hatching and label controls do not expose under those names. The shared number format can also be left unset, so numbers may be read and written by the user's locale. All three need fixing so the dialog builds and behaves the same on every system.

Today `NumFormat` is a static field with no initializer. Unless something assigns it before use, it stays null, and a null format provider falls back to the current culture, so a comma-decimal locale can break the numeric text boxes. I'll initialize it where it is declared, from en-US with `useUserOverride` set to false, so the decimal point is fixed regardless of user settings. InvariantCulture would work too, but en-US makes the intent plain. I still need to check where `NumFormat` is read and whether anything reassigns it.

The preview refresh passes the hatching control's settings into `_f2876_` when `_f6ba_` is checked. It reads them through `_f446b_`, which `FTHatchingControl.HatchingControl` probably doesn't expose. The member it should use is `Settings`. Likewise, the loop over the label panel tests `_f3a33_` and reads `_f3a2c_` on `LabelCtrl._c208_`. The matching members are `Focused`, the standard control property, and `curr_con_id`, which I pass on to `MarkConnector`. The null-settings branch stays as it is. A test should check three things: numbers parse with a dot under a de-DE culture, the preview receives the hatching settings only while the box is checked, and only the focused label marks its connector.